On Linux, a drawing chosen on page two of the wizard and then reached again through the reference walk shows up twice in the work file list. Each file should be listed exactly once, however it was reached, so that it is not processed twice.

AddNewListEntry turns its argument into a full path with Path.GetFullPath and keys WorkFileList on that result. The path from page two goes through Shared.CheckPath first, and that call probably hands back a path with backslash separators. On Linux a backslash is not a separator, so GetFullPath resolves it against the working directory. With the program started from / by start.sh, this gives a string that differs from the plain forward-slash path the reference walk passes in. The same file then gets a second entry. I will map '\\' to Path.DirectorySeparatorChar before GetFullPath. I prefer this to changing CheckPath, which other callers probably depend on. It also makes the list's single entry point handle every caller.

On Windows the separator is already '\\', so the replacement does nothing there. On Linux a file name that really contains a backslash would now be read as a path separator. I accept that, since such drawing names are rare. The test should set the working directory to /, as start.sh does. It adds /tmp/x/top.dwg once through CheckPath and once raw, then checks that both calls return the same index and that WorkFileList holds a single item. It must put the working directory back afterwards.